The DMX visibility converters depend on a small internal helper that currently sits in the global namespace. Another type with the same name is probably also declared globally elsewhere in the project, so the two clash and the build cannot accept both. The converters' helper should be scoped to the converters' own namespace so that both types can coexist. Its behaviour must not change: a profile still matches only when its bit size is equal to the requested one and its channel count is greater than the zero-based channel index.

At present the file closes the Oblania.MockUp.UI namespace and then declares internal class DmxFixtureHelper at global scope. Its only member, MatchesBitSizeAndChannels, reads the profile through DmxProfileReader.ReadProfile with ref arguments for bit size, fixture type and options. It returns true when DmxProfileReader.GetChannelCount(profile) is greater than channel and bitSize equals the profile's bit size. The comment describes the channel as a zero-based index. Two types with this name in the global namespace are a duplicate definition. That is what I need to resolve without touching the other declaration.

I could rename this class, or fold its method into the other global type. Renaming means editing every converter that calls it. Merging ties the converters to a type whose members and purpose I would still have to check. The smaller change is to move the class inside the Oblania.MockUp.UI namespace block, so the file's closing brace moves to after the class. Converters declared in that namespace then resolve DmxFixtureHelper to the namespaced class first, because the enclosing namespace is searched before the global one, and their call sites can stay as they are. The method body moves over as it is, only re-indented. I also update the summary to say why the helper lives beside the global one.

One thing still needs a look: any caller outside Oblania.MockUp.UI that relied on the global helper's MatchesBitSizeAndChannels would now bind to the other global type and may not compile. A test should pin the boundary: with a four-channel profile of matching bit size, channel 3 returns true and channel 4 returns false. A bit size mismatch should return false whatever the channel.